When all appointments are reloaded, the selected-day refresh is queued as a separate main-thread step after the calendar details load, so other queued work can run between the two. The reload should refresh the selection right after the calendar loads. The per-day status grouping code is also needlessly convoluted and should be simplified.

ReloadAllAppointments posts a callback to the main thread that calls LoadCalendarDetails and then posts a second callback that awaits SelectionChanged. Since the outer callback already runs on the main thread, the nested BeginInvokeOnMainThread only defers the selection refresh to a later dispatch, and anything else queued in the meantime can run between the load and the refresh. Making the outer lambda async and awaiting SelectionChanged directly after LoadCalendarDetails keeps the two steps together. The inner async void lambda does not go away but moves to the outer call, so exceptions in SelectionChanged still surface on the dispatcher. A test, if feasible, should check that SelectionChanged sees the freshly loaded calendar data.

In the formatting loop, indexColour walks meetingDate.Meetings but stops once it reaches distinctStatuses.Count, so the modulo never wraps and the net effect is adding the first meeting of each Background group, ordered by group size descending. Iterating distinctStatuses directly says this plainly. Because there are never more groups than meetings, the result should be the same, including when a day has a single meeting.